In the heat settings control, clicking Save with any numeric input left empty currently crashes partway through. Some fields on the heat object are already changed, and nothing is written to the device. The setpoint button crashes the same way when its box is empty. An empty input should just stop the action with nothing changed, so the object never ends up half-updated.

Today btnSave_Click reads each input through Value.Value. Those values are nullable, so an empty box throws at the first empty field. By then the earlier assignments, such as MinOff and MinOn, are already on heat. The write calls all come last, so none of them run. The result is an object that no longer matches the device. The setpoint handler reads diSetpoint.Value.Value the same way and also throws on an empty box. I could wrap the save in a try/catch, but the fields assigned before the throw would still be changed. So I check every input Save reads up front: iiMinOff, iiMinRun, the stage 2–4 delays, diSetpointFailover, and the four PID inputs. If any has no value, I return before touching heat.

The setpoint handler gets its own HasValue guard so an empty box just skips the assignment. I also need to confirm that the up-front list matches every Value.Value read further down in Save. A test should leave each input empty in turn and check that heat is unchanged and no device write happens, and that a fully filled form still saves normally.